The dimensional-drawing panel for boards no longer fits the reorganised panel contracts. The distribution host now asks each panel, through the distribution-control contract, for its help topic and whether cut, copy, paste, print, PDF and DWG are available. The short-circuit and single-line panels already answer this way, but the dimensions panel still binds those answers to the toolset contract and declares its ribbon events in a form that no longer lines up. It should behave like its siblings, with the same answers it gives today: "dimensioning" as help topic and copy enabled only with an active board or transformer.

Right now pnlPinakasDimensions declares FocusRibbonTab and DeleteRibbonGroupTools with inline parameter lists (obj As vdTabName; tabKey and grp as strings) and maps them to IHasToolSet. CanCut, CanCopy, CanPaste, CanPrint, CanProducePDF, CanProduceDWG and the auto-property HelpTopic are all bound to IHasToolSet too. DrawingFileName is bound to IDistributionControl.DrawingFileName. The width properties ControlAreaWidth, VectorDrawingAreaWidth and PicturesAreaWidth already go through IDistributionControl.

The contracts have been regrouped. The capability queries and the help topic now belong to IDistributionControl, and the sibling panels have been moved to match. pnlPinakasShortCircuit now implements HelpTopic, the Has*Area flags, the widths and all the Can* functions through IDistributionControl instead of IReceivesActions. pnlSinglelineDiagram maps HelpTopic to IDistributionControl as well as IHasHelp. Its ribbon events use the delegate types IHasToolSet.DeleteRibbonGroupToolsEventHandler and friends. Because of this, the Implements clauses in this panel probably point at members IHasToolSet no longer declares. DrawingFileName probably refers to a member IDistributionControl has dropped. So the file most likely fails to build until it follows suit.

I am retargeting every Can* function and HelpTopic to IDistributionControl and leaving their bodies alone. CanCut still returns CanCopy. CanCopy is still true only when ActivePinakas or ActiveTransformer is set. CanPaste keeps its try/catch, where clipboard errors give False. Print, PDF and DWG stay True. I could keep dual mappings, one to each interface, as pnlSinglelineDiagram does for HelpTopic. But that only makes sense where both interfaces really declare the member, and the Can* functions now live in one place. DrawingFileName stays a public read-only property with the same file-name logic, minus the Implements clause. It still serves this panel's own export code. Anything that reached it through the interface needs a look, probably to call the panel directly.

For the two events I am switching to the As IHasToolSet.…EventHandler form, matching pnlSinglelineDiagram and the existing UpdateVisualisedToolset and GenericEvent declarations here. This keeps the declaration tied to the interface's delegate rather than a copied parameter list that can drift. The RaiseEvent calls for FocusRibbonTab and DeleteRibbonGroupTools in the rest of the file should compile unchanged, as long as the delegates keep the same parameters. I still need to confirm that. The GetTool and DataChanged events keep their inline forms.

Other things to check: this panel must list IDistributionControl in its Implements line, which it probably already does given the width properties. It also has to cover whatever else that interface now requires, probably HasControlsArea, HasVectorDrawingArea and HasPicturesArea, which the short-circuit panel implements. The toolset and ribbon wiring in the host should read these flags and capabilities from IDistributionControl. The new pnlBlockDiagram should follow the same pattern, since it sets _HasControlsArea and the widths in its constructor.

A test should cast the panel to IDistributionControl and check that HelpTopic reads "dimensioning". With neither an active board nor an active transformer, CanCopy and CanCut should be False; setting either should make both True. CanPrint, CanProducePDF and CanProduceDWG should return True. Another check should attach handlers to FocusRibbonTab and DeleteRibbonGroupTools through IHasToolSet and confirm they still fire with the expected tab and group arguments.